Several files in the design-section and pile-cap code refer to shared types and module members by bare names: Footing, FootingPile, Boring, HelicalAnchors, NonHelicalSections, Project3D, GeneralInfo, Y_Surface, Water_EL and the flood-adjustment routine. The code leans on implicit module import and the current set of imports to resolve these, so it breaks or becomes ambiguous as soon as another module exposes a member with the same name. I want every such reference to resolve to its owning module, with no change in behaviour, so the build stays stable as the project grows.

Inside the nested DesignSection class, the pile-cap generators GenRectPileCapIfNotExists, GenRectPileCapFixedDimensions, GenPileCapTriangular and GenPileCapCircular create a plain Footing, set Shape from Footing.FootingGeometry, and read shaft and helix diameters from HelicalAnchors, NonHelicalSections and Project3D.StoneColumnSections by their bare names. The extent loop does the same through a Footing variable, and SetWaterElevationsForFloods calls AdjustWaterElevationsForFlooding unqualified. Each of these works today only because VB resolves module members and types through implicit module scope and whatever imports are in effect.

That is the weak point. The function signatures already return MOD_Footings.Footing, so the return type and the local Dim FF As New Footing go through different routes to the same type. If any other module, or a referenced namespace, introduces a Footing, FootingPile, Boring or a member called HelicalAnchors, the bare name becomes ambiguous or binds to the wrong thing without warning. The settlement analysis, the BoringAtX and surface/water helpers, and the slab strip generator carry the same pattern, so the fix has to go across files and not only into this one.

My approach is to qualify each reference with its owning module: MOD_Footings for Footing, FootingPile and FootingGeometry; ModMain for HelicalAnchors, NonHelicalSections, SoilAt_XYZ and the Y_Surface functions; MOD_3D_Project for Project3D and GeneralInfo; MODwater for the water routines; BoringHelpers for Boring. I could instead add Imports aliases or rename the clashing members, but an alias only moves the ambiguity into the import list, and renaming touches far more code. Fully qualified names are verbose but local, and anyone reading them sees where each symbol lives.

This has to be purely mechanical. None of the arithmetic changes: the overhang rounding, the Bx spacing rounding to one decimal, the StoneColumn diameter taken without ConvDX, and myDside staying 0 when GeneralType matches no case all stay as they are. I have to make sure the qualified name is the same symbol the bare name resolved to before. If HelicalAnchors, for example, actually lived somewhere other than ModMain, qualifying it would fail to compile, which is at least loud. The worse case is a project-level Imports that made a bare name resolve to some other symbol of the same name. That still needs a check in the project settings before I assume ModMain and MOD_3D_Project are the only providers.

Other places that use these names bare also need the same treatment: BoringAtX and ReturnSurfaceAngleAtX in the other DesignSection part, the Su evaluation that calls Water_EL, Water_UatXYZ and SVE, the settlement loop over FT.Piles, and GenerateSlabStripsRect and GenerateSlabAnyShape. Other remaining bare references, such as Stages, ProjectInfo, GetNumberOfStages and GeneralPileType, are probably class members or unambiguous types, and I am leaving them alone unless the compiler objects.

Since behaviour should not change, the test is a regression comparison. I would generate rectangular (both auto and fixed dimension), triangular and circular pile caps for a helical, a non-helical and a stone-column prototype, and check that Bx, By, the pile coordinates and the PilesAreFixed flag for single-row layouts come out the same as before. A flood-stage project should keep the same water elevations after SetWaterElevationsForFloods, and the slab strip tolerance should still switch to 0.1 for unit systems after eUS. A clean build with no ambiguity warnings is the other half of the check.